The text conversion plugin misbehaves in three ways. If a rule matches its search text but changes nothing, for example a regex rule whose pattern finds nothing, the unchanged text is re-sent and the same rules fire again without end. A rule with an invalid pattern, or a plain rule with an empty search string, throws and breaks the conversion of that task. Turning the plugin off and on again leaves its window open and adds a second toolbar button and separator. Text should be re-sent only when it actually changed. A broken rule should be reported and skipped. Ending the plugin should undo what starting it added.

In BC_TalkTaskStarted each table row is a rule. If Changed contains the row's Search text, Changedo is set and the text is replaced: with string.Replace when the regex column is empty, and with Regex.Replace ignoring case otherwise. After the loop the text is re-sent whenever Changedo is true and Changed is not empty. Changedo only records that a literal search text was present, not that anything changed. So a rule like "abc" with pattern ABC\d on "abc x" marks a match and leaves the text as it was. The re-sent task then probably reaches this handler again and loops forever. I will add a check that Changed differs from Test, which appears to hold the original text. That stops the loop without changing how a successful conversion is re-sent.

Both replace calls can throw ArgumentException. Regex.Replace does so on a malformed pattern, and string.Replace does so on an empty old value. An empty Search is contained in every text, so such a plain rule always reaches that call. I will wrap both branches in one try. The catch logs the message through View with an "エラー >> " prefix and continues to the next row, so the other rules still apply. I prefer this to validating patterns up front, because the exception already covers both cases with no extra parsing. I will also fix the comment about empty search strings to say that a regex rule with one still runs while a plain rule is skipped. Changedo is set before the try, so a skipped rule still counts as a match, but the new Changed != Test guard prevents a pointless re-send.

End() only unhooks the event and saves settings. It should also close form1 if one is open and remove _Separator and _Button from Pub.ToolStrip, so that a later Begin() does not add them twice. The existing regex test should gain a third task, "abc x", and expect it to be spoken unchanged rather than looping.